The winery movement validator breaks or misjudges several legitimate inputs. A movement submitted without any operations crashes inside validation. So does a movement with no planned instant that adds a batch-managed oenological product, and a transfer between locations with no transit translation entry. Such inputs should produce normal validation messages instead. A draft with no operations should still be refused with the usual "no operation" message. Separately, the warning about a later oenological product inventory uses the wrong rule. It misses an inventory taken on a later day at an earlier hour than the movement. That inventory should trigger the warning.

The validator assumes several things are always present. CheckAssembly and the big operation check loop both iterate obj.Operations directly, so a movement with a null Operations list throws before any proper message can be produced. That hides the refusal the user should see, "Ce mouvement ne contient pas d'opération". The same unguarded loop exists in the gap generator, the volume computation, and two loops in the worker's preparation code. Guarding only the validator would just move the crash, so every one of those loops gets the same `?? []` treatment. An empty collection is the honest reading of "no operations", and the dedicated check can then report it.

The inventory warning is the real logic bug. It currently adds two criteria, DATINV_IV greater than the movement date and HEUINV_IV greater than the movement time. Because FindOptions criteria combine as a conjunction, the date and hour are compared independently, and that is wrong. An inventory dated two weeks later but taken at 07:00 is ignored for an 08:00 movement. An inventory on the same day and a later hour is also missed, because the date is not strictly greater. The correct condition is lexicographic: a later date, or the same date with a later hour. I express it with Criteria.Or over Criteria.Greater on the date and Criteria.And of Criteria.Equals on the date with Criteria.Greater on the hour. The string forms come from MappingTools.ToDateString and ToTimeString. I'm assuming these are fixed-width, so string comparison orders them correctly, which the existing code already relied on.

In the transit check, translation can be null when no PAR_TRANSIT row exists for the site pair. The existing code dereferences CORR01_IT unconditionally. Falling back to the current transitValue keeps whatever default was set before the lookup. That seems better than inventing a new default. The switch then treats anything other than "1" or "2" as allowed, so the transfer is not blocked just because the table lacks an entry. I should double-check what transitValue is initialised to, to be sure that default is sensible.

The oenological product lot check casts obj.PlannedInstant to DateTime in two places. A validated movement created directly, with only MovementInstant set, has no planned instant, so the cast throws. Using PlannedInstant ?? MovementInstant matches intent. The worker already copies PlannedInstant into MovementInstant when present, so the two usually coincide. The validated branch of the threshold test already uses MovementInstant, which stays the same. I also update the comments so they describe the fallback.

A simpler alternative for the operations case is an early return in the validator when Operations is null. I prefer the null-coalescing approach because the worker and generators run on the same object outside validation. It also lets the remaining checks run and accumulate their failures normally.

Tests should pin the inventory warning with the own lot's inventory on a later day at an earlier hour, here 20240920 at 0700 against an 08:00 movement, and assert the exact warning text. They should create an unvalidated draft with only PlannedInstant and no operations, and expect a DataValidationException carrying the "no operation" message rather than a null reference. They should also create a validated product addition of a lot-managed product with only MovementInstant, to show the lot stock is checked at that instant and the addition is refused on stock grounds.